The CRM image upload endpoints (ImageUpload and WorkServerImageUpload) save whatever file is posted and keep its original extension, so a multipart upload named like "a.aspx" gets stored next to the real pictures. These endpoints should accept only image files. Anything else should be turned away with the usual showMessage reply, "只能上传图片文件", and nothing should be written to disk.

Both handlers read the multipart header line and find "filename". They take everything after the last "." in the client's name and append it to a generated name (filename in one handler, imageName in the other). The loop that follows then writes the body to that path. Nothing looks at the extension. Right after the name is built, before the write loop runs, I'll check the final name against a case-insensitive pattern that requires it to end in .jpg, .jpeg, .png, .gif, .bmp or .webp. If it fails, I return the showMessage JSON at once, so no partial file is left behind.

I test the assembled name rather than the raw client name because the assembled name is what ends up on disk. One edge case is a client name with no dot. LastIndexOf then returns -1, the whole name gets appended, and the check should reject it. Upper-case extensions like ".PNG" must still pass. The test should post "a.aspx" to both endpoints and expect "只能上传图片文件". The existing png upload and ImgSecCheck cases should keep working as before.